When the device answers a frame of a preset load with an error, the load just stops. The main window stays disabled, the progress bar stays open, and the device model is left half-loaded. A refused load should end cleanly: nothing more is sent, the window comes back, the bar closes, and the settings from before the load are restored. Also, a closed page should stop hearing device acks.

Today ReadForAck returns at once when err is non-zero, before the _isRead check and before it finds the main form and FrmBar. Nothing more goes out, but nothing is cleaned up either. _tempDic keeps its pending frames, dev.PresetIndex stays set, the form stays disabled and the model holds a mix of old and new values. My fix moves the error handling after the _isRead check and the FrmBar lookup. On an error I clear _tempDic, set dev.PresetIndex to 20, and reload slot 20 into the model with AppCommon.GetPresetParam(CSysMess.CurDevRow, 6, 20). Slot 20 holds the settings from before the load, and with PresetIndex at 20 the restored values should stay out of the send queue; I still need to check GetPresetParam to confirm that. The queue is then empty, so the existing completion branch runs: it resets PresetIndex to 0, re-enables the window and redraws. I reuse that branch rather than duplicating the teardown. Acks that arrive outside a load are still ignored.

The handler subscribes to DataReceive.RecAckEvents and never unsubscribes, so a disposed page keeps getting acks. The test teardown currently removes it by reflection. I am moving the unsubscribe into Dispose and dropping the workaround from the teardown. The test should refuse the first load frame and then check four things: the window is enabled, FrmBar is gone, the earlier gain is back, and exactly one frame was sent.